Tests address server requests by raw message numbers, such as type 7 for registering a new account. They should use the server's named request-type constants instead, so the tests read clearly and stay correct if a number ever changes.

In the PvP battle-run test setup, the rival account is registered by passing a JSON string with "type":7 hard-coded to server.Handle. Another test class does the same thing with Call(7, …) for registration, 3 for battle info, 39 for a win, 41 for revive and 48 for quick win. It also compares status against bare 0 and 1. A reader cannot tell what 7 means without looking up the server's dispatch. If the numbering ever moves, these tests drift silently. The server exposes named constants, so I am building the type field from GameServer.Server.REGISTER_NEW_ACCOUNT by string concatenation.

I keep concatenation rather than switching to a JSON builder so the rest of the payload (mac "rival", ur_name "Rival", pet_num 0) stays byte-for-byte the same. This is a readability change only. The rival setup, StartLevel 20 and StartTeams 4 keep their current values. No new assertion is needed here. The existing PvP run tests still have to pass, which shows the constant matches the old value.